The verifier constructors ask Autofac for their dependencies through KeyFilter keys that don't agree with each other. Examples are SupportedFeature, ControllerWithFeatureVerifier and ControllerFeatureVerifierKeyId for the controller-feature verifier. The same dependency needs to resolve under one consistent key, so the verifiers build and get injected correctly.

Right now DiskCompatibilityWithDisksSetVerifier asks for its controller-feature verifier with VerifiersEnum.SupportedFeature. Other classes ask for what is probably the same component under different members. Those include ControllerFeatureVerifierKeyId, ControllerWithFeatureVerifier, and a bare Controller in DiskForVolumeRebuildVerifier. Keyed resolution only works if the key matches the registration, so these drifting names are a problem. I'm settling on VerifiersEnum members named after the verifier class: ControllerFeatureVerifier, DiskAddToArrayVerifier, RaidToArrayCompatibilityVerifier and so on. Every consumer uses those. Renaming the registrations one at a time would leave the mismatches in place.

The using also changes to global::Autofac.Features.AttributeFilters. That way a namespace or type named Autofac nearer in scope can't shadow the library. I still need to check that the enum and the container registrations use the new member names, and that no old members are left. A test should resolve each verifier from the real container and confirm that its keyed dependencies come out as the intended implementations.